The game interface hardcodes one studio's real application id and URL scheme. That makes the code unusable as a neutral template, and tests break once someone drops in their own identifiers. The identifiers should be generic placeholders that integrators replace, and tests should not depend on their exact values.

Right now GameInterface returns "com.telvano.romanwars" through the ApplicationId constant and GetApplicationId, and "romanwars" from GetApplicationUrlScheme. I want to swap both for obvious placeholders, "YOUR_APPLICATION_ID" and "YOUR_URL_SCHEME". I could move these into configuration instead, but a clearly named placeholder in the one class that owns the app identity is the smallest step. It also tells an integrator exactly what to fill in. The version "1.0.3" and build number 97 stay as they are.

The catch is the tests that assert on literal strings. In ServicesTests, the rating request check expects "market://details?id=com.telvano.romanwars". That should be built from GameInterface.ApplicationId, so it follows whatever value gets set. The spinner removal check expects a "com.telvano." prefix on SpinnerOverlayer. It should instead match any log line ending in ".SpinnerOverlayer.RemoveSpinner()". Other places that use the old id or scheme, such as platform manifests or URL handling, probably also need a look.